UI tests that answer a message box attach an Application.Idle handler by hand and remove it afterwards. If an action in between throws, the handler is never removed and keeps answering dialogs in later tests. Tests should scope these automatic answers so they always end, even on failure.

In the DxKit paste test, `ProgramUnderTest.Answer("OK")` currently returns an EventHandler. The test clicks paste, clicks the page and raises Escape, then calls `RemoveHandler Application.Idle, refused`. If any of those steps throws, the removal never runs. The handler stays attached to Application.Idle and may answer message boxes in later tests, which makes failures hard to trace. Other test classes use the same pattern. I am changing `Answer` to return something disposable that detaches the handler, and the callers put the actions in a `Using` block. The handler is then removed on every exit path, and the code reads as "answer OK while doing these steps".

Only the steps that can show the refusal message go inside the block. The kit placement, the selection and the copy stay outside. So does the assertion that `System.IndoorUnits` still holds only the original kit, so the OK answer cannot hide a failure there. Every other caller of `Answer` has to move to `Using` too, because the returned value is no longer an EventHandler. This change needs no new test. The existing assertion already checks that the paste is refused.